The account manager keeps the user-facing error text from the last failed step in a private field whose name is tied to one back end ("CYMETIA"). That name no longer matches what the field holds, because the text now comes from several services and fixed fallback sentences. The field should be renamed consistently across every part of the BLAccountManager partial class, so that readers are not misled about where the message comes from. What users see must not change: the same service text, or the same fallback sentence, is shown in the same failure cases.

In the create, remove and third account method here, each failure branch checks a condition built on `_ThrowWalkenException` and `DraviVio_Friendly_Messages`. When it holds, the branch copies the service's friendly text into `_LastCYMETIADisplayFriendlyExceptionMessage`. Otherwise it stores "Sorry, we're unable to take your request at this time." The branch then calls `SetSession("AccountManager", ValuesForSetSession)`. The same field is written in the other partial files too: the zip code checks with their "3 - " and "4 - " prefixes, the credential check, the user ID and password paths, the contact email path and the security code lookup. Its declaration sits in the Properties region of one of those files. Its doc comment says it is overwritten on each failure and is not cleared on success.

I am renaming it to `_LastCCOMDisplayFriendlyExceptionMessage` everywhere in one pass. Because the class is partial, any reference I miss breaks the build. I also want a single new declaration. The old one in the Properties region goes away, so the new one must be declared exactly once somewhere in the class, probably along with the overwrite-on-failure note. Whatever reads the field to show the message, most likely a public property or accessor, still needs a look so that it returns the renamed field.

I am deliberately not touching the conditions, even the odd `_ThrowWalkenException = (... Is Nothing) = False` form. Nor am I touching the message strings, the session calls or the logging. Folding logic changes into a rename would make behaviour shifts hard to spot. A test should fail one of these calls: once with a service response that has a non-null friendly message, and once with a null one. It should check that the exposed message matches the service text in the first case and the fallback sentence in the second, exactly as before.